Saving spectra to an .xls file that already exists and is longer than the new workbook, as the save dialog allows when the user replaces a file, should give exactly the new workbook. Any leftover bytes from the old file make the saved file wrong.

I suspect StockageSpectre writes the .xls output into a stream that keeps the existing file's length. That would happen with an OpenOrCreate-style mode or a stream that is never truncated. When the new workbook is shorter than the file it replaces, the old tail would stay after it. The file then holds more than the workbook, and a reader may choke on it. I still need to check the exact open call. The cleanest fix is to open the output so it is truncated on replace, for example with FileMode.Create. Deleting the file first, or setting the stream length after the write, would also work, but both add steps. The tab-separated text path should get the same check, since it could have the same flaw.

The test saves the spectra once and records that length as the expected size. It then writes a deliberately larger HSSFWorkbook of 2000 text rows under the same name and asserts that this file really is longer. It saves the spectra again and asserts the length equals the fresh one. Comparing lengths pins down truncation exactly, without depending on the workbook's content.